When the Z resize handle is hidden and the target's height (Y) changes, the handle keeps its old vertical offset. Showing it again puts it in the wrong place until some later size change happens. The handle should line up correctly the moment it becomes visible.

The method that applies the size to the handles sets the X and Y manipulator transforms to a translation of minus half of Size.Y. It updates m_pManipulatorZ only when IsZVisibile is true. A comment there already admits the problem: while Z is hidden, its offset goes stale after a Y resize. The visibility setter only switches m_pManipulatorZ between Visible and Hidden. Hidden keeps the handle's place in the layout. So nothing refreshes the Z transform when the handle is shown again.

I could drop the IsZVisibile guard and always update Z. That is simple, but it goes against the apparent intent of skipping work for a hidden handle. Instead, I'll call ApplySizeToManipulators when the handle becomes visible. That re-runs the whole offset calculation, so Z picks up the current size.

One thing still needs a look. The guard reads IsZVisibile, so I need to confirm that it reports true once the visibility has been set, probably by reading the handle's Visibility; otherwise Z would still be skipped. Hiding the handle does not trigger a refresh, which is fine. Once the fix is in, the stale-offset comment no longer holds, so I'll remove it.

A test should hide Z, change Size.Y, show Z, and check that its transform matches minus half of the new Y.